A stand lasting 180 seconds, or 180 and a fraction, currently gets a second "within" window whose truncated length is exactly 180. That window probably duplicates the fixed 180‑second one and gets the wrong (Total) descriptions. Only stands longer than 180 whole seconds should get the extra window.

Right now the extra whole‑step window is added whenever lengthStepInSeconds.TotalSeconds is at least 180, and its length is passed as (int)lengthStepInSeconds.TotalSeconds. The comment assumes this length is above 180, so the window takes the Total descriptions. That assumption fails for any step from exactly 180.0 up to just below 181. The cast truncates to 180, so AddWithinSecondsStand is called with 180. That likely repeats the window the earlier AddWithinSecondsStand call creates with 180, and it is labelled as a Total window when it isn't.

I'll compare the truncated value instead, using (int)TotalSeconds > 180. The condition then matches the number actually passed on. Raising the raw threshold to something like >= 181 would also work, but testing the same cast value keeps the check and the argument tied together. A test should cover steps of 180.0 s and 180.9 s, which get no second window, and 181.0 s, which gets one of length 181. I'll also update the comment to say "more than 180 whole seconds".